Nothing checks the gamepad settings page on devices without a gyroscope. When that page is opened from the in-video settings, not from the first-run wizard, it should show the playback layout: Backward, Vol Up, Play/Pause and Stop, with the recenter and source-select cells hidden. Remapping one key there should store the new button for that action, leave the other actions as they were, and save the result under the no-gyro customization entry. Right now a regression in the labels, the hidden cells or the saved mapping would go unnoticed. I want a test that pins this behaviour down.

The existing tests in this class load the cinema scene and check VR-related behaviour, such as whether the Cardboard reticle renderer is enabled. None of them cover the gamepad settings panel driven by ElrevanGampadSetting, and none cover the branch where SystemInfo.supportsGyroscope is false. That branch matters because without a gyroscope the recenter function makes no sense. The panel should then show media-control labels and hide the ReCenter and SourceSelect cells. I load the cinema with vr set to false, clear ElrevanGampadSetting.isWizardOn so the page behaves as the in-video settings page, and let the scene settle.

The panel sits deep under VideoControlBarSystem, so the test has to activate videoCtrlBarSys, the canvas and the SETTING object before activating GamePadSettingPanel. Otherwise the panel's own setup probably never runs. I then run a couple of frames so the labels are filled in before reading the Text components. After that I assert the four label texts and that both cells are inactive through activeSelf.

For the remap I click the Stop cell's first select slot so it starts scanning, tap Joystick1Button6, run frames, and call saveInputConfiguration directly so the test does not depend on a save button. The assertions pin three things. First, the Stop axis configuration for PlayerID.One now has JoystickButton6 as its positive key. That is the generic button, not the Joystick1 variant that was tapped, which is the normalisation I expect the scan to do. Second, PlayPause still keeps JoystickButton0, so only the edited action changes. Third, the saved PlayerPrefs string under InputKey contains CustomizationNoGyro, so the no-gyro layout is stored separately from the gyro one.